The alert settings screen can save low-balance and overdue-loan alerts, but it cannot save a "loan payment due" alert. Choosing that alert type does nothing useful. Users need to create and edit reminders that fire a set number of days before a loan payment is due, with the same push, email and text delivery options as the other alerts.

The save logic in the base alert view model switches on the alert kind string. For each kind, it uses a "when adding" case to call the service's add method and a plain case to call its update method. "LowBalance" and "LoanPaymentOverdue" are handled this way. "LoanPaymentDue" has no branch at all, so saving that alert kind never reaches the service. I'll add the pair of cases in the same shape and keep the guarded add case ahead of the unguarded update case. If that order were reversed, the compiler would reject the guarded add case as already handled by the unguarded one.

The value the user enters is already held in threshold. For this alert it means days before the due date, so I pass it as DueDays. The overdue request type has no field for it. The service methods and the add and update request types for the due alert still need to exist with matching fields, and that needs checking. Tests should cover two paths: adding calls the add method without an AlertId, and editing calls the update method with the AlertId and DueDays.